UI controls cannot show a picture behind their content, and pages laid out for one reference resolution cannot size controls to the real screen. Pages that need both now have no way to do it. Controls should be able to draw a background image and to scale a design-time rectangle to the current screen.

The control class today has position and size properties such as X, plus an empty virtual Render, so nothing draws behind a control's content. I'll add a settable Texture2D BackgroundImage property. The base Render then draws it over Bounds when it is set and the control is visible, tinted white times the opacity. That way it fades with the control the way the logo does on the loading page. Drawing it in the base Render keeps it behind whatever subclasses draw, as long as they call the base first. That ordering probably needs a look in each override.

For sizing, PercentSetup takes a rectangle designed for a totalWidth by totalHeight screen. It scales X and Width by ScreenWidth over totalWidth, and Y and Height by ScreenHeight over totalHeight, all read from PlatformManager. Each result is truncated to int. Because the axes scale independently, the aspect ratio is not kept. A zero total would divide by zero, so callers must pass real reference sizes. A test should check that the scaled bounds come out right at a known screen size.